When the table is rebuilt with a different set of columns, the chart grid on Mono can still show and paint the old columns while the table is being cleared and rebuilt. It should only show the new schema, so the displayed chart is not wrong or stale.

Right now prc_Initialize_dTable empties frm_Main.dTable and rebuilds it, presumably including its columns, while dgv_Chart is still bound to it. The grid is only unbound later, just before it is rebound to dTable and AutoResizeColumns runs, in the step that the comment says only the paste block starts. Mono's grid holds on to the columns of the old schema, and while the table is being cleared and rebuilt it can paint from them. The old unbind also does nothing for any run of prc_Initialize_dTable that does not reach that bind step.

I'll set DataSource to Nothing at the top of prc_Initialize_dTable, before anything is deleted, and drop the later unbind so the bind step just assigns dTable and resizes. Since the unbind now comes before the rebuild, that step still gets a fresh binding. I should check whether other paths rebind or read dgv_Chart between initialization and binding, since the grid now stays empty in that window. A test should change the column set, then check that the grid's columns match the new table and no stale column is left or painted.